Tests that run with the message-box answerer only see that boxes were dismissed. They cannot tell which boxes appeared. A test should be able to check afterwards which message boxes came up, for example the error box about a missing database, so it can assert on them.

Right now Viestit runs a timer that looks for forms whose type name is MessageBoxForm and clicks their first button, Yes or OK. Nothing is remembered, so once the using block ends a test has no trace of the prompts. The dbYhteys path shows a box titled "Virhe" before it opens the settings dialog, and a test about that path may well want to confirm the box appeared. I'll keep a public list of the titles on the Viestit instance and add each box's f.Text just before its button is clicked. The title comes straight from the form. The message body sits inside a child control and would be harder to reach.

Each answered box adds one entry, in the order the boxes were handled. A box that stays open after the click might be picked up again on a later tick and recorded twice; I should check whether that can happen. The timer probably ticks on the UI thread, so a plain List without locking should be fine, but that needs a look. A test should pin down that after a run, Otsikot holds the expected titles in order, for example "Virhe" for the missing-database prompt.